In the report export helper, each branch that picks a rendering extension for "pdf", "xls" or "doc" casts reportViewer.LocalReport to Report before listing the extensions. The cast adds noise and hides the intent. The export code should read plainly, and the choice of format must stay exactly as it is.

Each branch does the same thing. It casts reportViewer.LocalReport to Report, calls ListRenderingExtensions(), and takes the first entry whose Name equals "PDF", "Excel" or "WORD". The cast is probably redundant, since LocalReport most likely already exposes ListRenderingExtensions() and already has a type compatible with Report. Calling the method on LocalReport directly says the same thing with less clutter. I'm keeping each branch as it is rather than merging them into a lookup table from type to name. That keeps this a pure cleanup, in line with the other small simplifications going through the helpers. It also leaves the exact name matching alone, including the mixed casing of "WORD".

Before relying on this, I need to check that LocalReport's declared type really provides ListRenderingExtensions() without the cast. It is also worth confirming that no overload or explicit interface implementation on Report would be picked differently once the cast is gone. A test should export each of the three types and check that a non-null extension comes back with the expected name. It should also check that an unknown type still leaves extension null.